When a creature has no mouth or body-centre object assigned, both fall back to the creature itself, and the heartbeat then takes over the mouth's audio source instead of using its own. Mouth sounds and the looping heartbeat end up on one source, and the heartbeat plays with the mouth's falloff settings. Separately, a stomp impact on a creature with no Stomp clip set at start throws instead of quietly skipping the sound. Both sounds should work independently on such creatures, and a missing stomp clip should still let the dust particles play without an error.

In Start, Mouth and BodyCentre fall back to this.gameObject when they are unassigned. Every call to InitAudio adds a fresh AudioSource, but the heartbeat setup then fetches its source with BodyCentre.GetComponent<AudioSource>(). When the mouth already has a source on the same object, GetComponent returns that first one, not the one just added. The heartbeat clip, looping and Play all land on the mouth's source. The properly configured heartbeat source, with BeatFalloffNear and half of BeatFalloffFar, sits unused. The existing comment even calls this out as the fallback behaviour, but it is a bug, not a feature.

The most direct fix is to have InitAudio return the AudioSource it creates, and to use that return value for the heartbeat instead of asking the GameObject for a component. I could instead fetch the last entry from GetComponents, or put the fallback sources on child objects. Both depend on component order or change the hierarchy. Returning the source is exact and costs nothing. Other callers can simply ignore the return value, though I still need to check whether any of them also look the source up through GetComponent afterwards and hit the same problem. The summary on InitAudio and the comment in Start both need updating so they no longer describe the shared source.

Impact is the second problem. StompRef is only set when a Stomp clip exists at Start, but Impact dereferences it unconditionally, so it throws a null reference. I want the particle burst at the front left foot's first child to still happen, so the guard goes after the particle block. It returns before touching StompRef's AudioSource. The doc comment should say that no stomp sound plays without a clip, rather than saying Impact needs StompRef.

A test should build a creature with neither Mouth nor BodyCentre assigned and with a Heartbeat clip. It should assert that the object then has two AudioSources, that the heartbeat source holds the heartbeat clip with loop on, and that the mouth's source does not. A second case should leave Stomp unset, call Impact, and assert that it does not throw and that the particle system still plays.